FireDataUpdateEvent copies and scans the whole listener list on every raise and quietly drops handlers whose owners were destroyed. This costs an allocation per update and hides listeners that never unsubscribe. Listeners should unsubscribe themselves when destroyed, and raising the event should simply notify the current listeners.

Right now FireDataUpdateEvent returns early if OnUpdataEvent is null. Otherwise it calls GetInvocationList and goes through each delegate. When a handler's Target is a UnityEngine.Object that is destroyed but still referenced, it unsubscribes that handler and skips it. Every other handler it calls directly. GetInvocationList allocates a new array on every raise. The pruning also covers up listeners that forget to remove themselves, so those leaks never surface. The intended contract is that listeners unsubscribe when they are destroyed, probably in OnDestroy. If that holds, the extra pass does nothing useful, and the simplest fix is a null check followed by invoking the delegate directly.

The risk is any listener that does not unsubscribe yet. Its handler would now run on a destroyed object and probably throw when it touches Unity members. Before I rely on the contract, the subscribers still need a look to confirm each one removes itself. A handler that throws stops the rest of the chain, but the old loop did that too. Handlers with a null Target behave as before. A test should check that a subscribed handler receives inSender and inData, and that raising with no subscribers does nothing. It should also check that a listener that unsubscribes on destroy is no longer called.